Running an analysis from the 定常解析 / 非定常解析 menu through the calculation-conditions form can stop with an index-out-of-range error, or finish with wrong results, in the banded-block solve. In an unsteady run the body-force and time-step terms also seem to be dropped or put in the wrong rows. Both analyses should run to the end and give physically sensible results: outflow should match inflow, and pressure should fall along the channel.

Solver2SD back-substitutes the block of rows k1 to k2. For each mx it sums Tk(mx - k1 + 1, mh + kk - 1) * Tf(kk + mx - 1) over kk from 2 to mh. The doc comment admits that no band clipping is done, so for the last rows Tf is read up to index k2 + mh - 1, past the end of the array. I only want to clip at the end of Tf, so the upper limit becomes Math.Min(mh, UBound(Tf) - mx + 1). Clipping at k2 would be wrong. Rows past k2 in later blocks are real unknowns that are already solved when this block runs, so they have to stay in the sum. Band entries past the last unknown are 0, so dropping them changes nothing.

StoreD is Store limited to one block of rows. It adds ForceB only when KBodyForce > 0, and the old comment stresses "regardless of Mstat". In an unsteady run ForceB probably also carries the time-step terms, so the condition should be KBodyForce > 0 Or Mstat > 0. I still need to check that Store uses the same rule. StoreD also writes Tf(n1 - nbase). The partitioned solvers read Tf by global row, so it should be Tf(n1). Tk stays local (n - nbase), which I need to confirm in the first half of StoreD.

Tests should drive the menu path end to end for both Mstat 0 and Mstat 1. Neither run should throw. Outflow over inflow should sit near 1, and the centre-line pressure should fall monotonically to 0.